In the main form, two menu items still carry the designer's default names. The top-level "&View" menu is called toolStripMenuItem1, and the File menu's "&Batch Convert" item is called toolStripMenuItem2. Its click handler is toolStripMenuItem2_Click. These names say nothing about what the controls do, so the form code is hard to read. UI tests that find controls by name also have to use the meaningless "toolStripMenuItem2". I want both items, and the batch convert handler, to have names that match their captions. The menu's behaviour, text and layout should not change.

The form's InitializeComponent creates two ToolStripMenuItems with generic names. toolStripMenuItem1 is the top-level View menu, which holds livePreviewToolStripMenuItem and originalImageToolStripMenuItem. toolStripMenuItem2 sits in the File dropdown between toolStripSeparator2 and toolStripSeparator3, has the text "&Batch Convert", and is wired to toolStripMenuItem2_Click. The rest of the menu already follows the caption-based convention: fileToolStripMenuItem, saveToolStripMenuItem, exitToolStripMenuItem, livePreviewToolStripMenuItem. These two were probably added and never renamed. That is the whole cause. It is a naming problem, not a functional bug.

I'll rename them viewToolStripMenuItem and batchConvertToolStripMenuItem, matching the pattern the designer produces from the caption. I'll rename the handler to batchConvertToolStripMenuItem_Click. I could add a wrapper or keep the old handler name and only rename the fields. But the handler name is what people search for, and leaving "toolStripMenuItem2" in the method name would keep half the confusion. A clean rename everywhere is cheap because nothing outside the assembly should refer to private designer fields.

The rename has to be consistent across every place the designer file mentions each item. That means the field declarations at the bottom, the constructor calls at the top, and the AddRange arrays. For menuStripMain, the array is fileToolStripMenuItem, viewToolStripMenuItem, helpToolStripMenuItem. For the File dropdown, batchConvertToolStripMenuItem sits in the same slot as before. It also covers the property block comments, the Name strings, and the Click event hookup. The Name string matters most at runtime, because tests look controls up by it. The Size, Text and ordering values must stay exactly as they are: 149x22 and "&Batch Convert" for the batch item, 44x20 and "&View" for the view menu. That way the menu renders identically. The View menu has no Click handler, so renaming it touches only the designer file.

Outside the designer, the batch convert handler in the main form code needs its method name changed to batchConvertToolStripMenuItem_Click. Its body stays the same: it opens an OpenFileDialog, renames each source to "<name>.bak", and writes the result under the original name. If the names differ, the build fails with a missing method, so the compiler catches that half. The form may have a .resx that mentions either item by name, and that still needs a look. Any other code that references toolStripMenuItem1 or toolStripMenuItem2 directly also needs checking, perhaps code that toggles enabled state during processing. A project-wide search for both old names should settle it.

Tests are where a silent break could hide. The UI test helper clicks a control by its Name string, and the batch convert test currently passes "toolStripMenuItem2". A string lookup doesn't fail at compile time, so that test must switch to "batchConvertToolStripMenuItem" alongside the rename. Otherwise it would fail at runtime for the wrong reason. Any other tests that use the old strings need the same update.

The existing batch test should keep pinning down the behaviour. It clicks the item by its new name and feeds it two files, "first.png" and a 40x40 "second.png". It then checks that the outputs come out at 30x23 and 10x10. If that passes with the new name, the rename kept the Name property, the Click wiring and the handler in step. Nothing about the conversion itself should need new assertions.